When a weight set's details are reset to the defaults for its class, the default weights are not reliably filed in the stored unit with their marking unit. This happens especially when the stored unit is not kilograms. The modules' weight set reader needs each default weight to carry the correct nominal value and its marking unit.

Today the reset loop takes `WeightSetDefaultsProcess.GetDefaultNominals(Class)` as kilogram values. It converts each one from `WeightUnit.KilloGram` to `StoredUnitOfMeasure` and rounds it with `RoundToMaxSignificantDigits`. The converted value then builds the `WeightEquipment.Detail` and is matched against `AvailableNominals` with `AlmostEqual` on `NominalBaseValue` to find the `NominalUom`. If `NominalBaseValue` is not in the same unit as that converted, rounded value, the match misses, `NominalUom` ends up null and the reader fails. Conversion and rounding can also shift the value away from the exact default.

I want the defaults process to deliver nominals already in the unit the details are stored in, which is probably being changed alongside this. The loop then uses each value directly, for both the detail and the lookup, with no conversion or rounding here. I still need to check the other callers of `GetDefaultNominals` for the new unit. A test should cover a class whose stored unit is not kg and assert that each default detail has the expected nominal and a non-null `NominalUom`.